The test class GameTests puts a numbered "// Job N" comment above each test, from Job 1 to Job 14. The numbers carry no meaning for anyone reading the suite. They look like leftovers from some ordering or tracking scheme that nobody maintains. Each test already has a descriptive name, so the labels are noise. They can also drift out of order when tests are inserted or removed. I want the suite to read cleanly with those labels gone and every test left unchanged in behaviour.

Right now every [Fact] method in GameTests sits under a comment of the form "// Job N", numbered consecutively from 1. Sound_button_toggles_muted is Job 1, Menu_panels_open_and_return is Job 2, and so on through Remove_message_destroys_one_colour at Job 14. The tests themselves drive the engine through helpers such as Do, Obj, Sounds and PlayerPrefs. Their names already say what each one checks, for example Landing_spawns_the_next_piece_once or Escape_pauses_and_escape_or_continue_resumes.

The numbering adds nothing a reader can act on. Nothing in the test code refers to these numbers, and xUnit does not run Facts in the order they appear in the file, so they imply a sequence that doesn't exist. They are also fragile. If I add a test between Job 7 and Job 8, I either renumber everything or accept a gap, and either way the comments become a maintenance chore with no payoff. The descriptive method names are the real documentation.

I could replace the numbers with short descriptive comments. That would mostly restate the method names, so I won't. I could also move the grouping into traits or categories, but that would be a behavioural change to test discovery, and nobody is asking for it. The smallest honest fix is to delete each "// Job N" line and leave the blank line that separates one test from the next. That keeps the file's spacing consistent. The Touch-style helper near the top, which issues Do($"touch {Id(block)} Floor"), and everything else stay as they are.

There are a few edge cases. I need to catch every numbered comment, since leaving one behind would look odd. That is fourteen removals, one per test from Job 1 to Job 14. I should check that no other comment in the file uses the same "Job" wording, possibly further down past Job 14. If one does, I should decide whether it belongs to this scheme too. I also need to avoid touching the attribute lines or test bodies by accident, because a stray deletion of a [Fact] would silently drop a test from the run. Probably nothing elsewhere in the project cross-references these job numbers, but a quick search for "Job" across the repository is worth doing before I finish.

No new test is needed, because behaviour doesn't change. What I want to confirm is that the test count and names discovered by the runner stay the same before and after. All the existing Facts, from sound toggling through the remove-colour case, should still pass exactly as they did, so the only visible result is a quieter file.